When an object named "triggerSide" leaves the trigger, the name is checked twice in two separate blocks, once for cleanup and once for restoring the phase count. The logic should be tidied so a single check covers both, with gameplay behaviour unchanged.

Right now the handler has two back-to-back ifs. The first checks that other.gameObject.name is "triggerSide", then destroys newTrigger and clears triggerActive. The second repeats that same name comparison, adds the test that LevelScript's currentPhase equals triggerPhase, and then increments phaseTriggers[triggerPhase - 1]. The duplicated string comparison is easy to let drift: someone could rename the object in one place and not the other. It also hides the fact that the count restore is really a sub-case of the cleanup.

I'll move the phase check inside the first block so the name is compared once. The order stays the same: destroy and deactivate first, then possibly increment. I'm not adding an early return on a non-matching name, because that would change the shape of the method for anything that might later follow these blocks. Caching the LevelScript lookup could also help, but I'm keeping this change minimal.

A test should pin down three cases:
- Leaving during the current phase destroys the trigger and increments the count exactly once.
- Leaving during a different phase destroys it without incrementing.
- Any other object leaving changes nothing.